The test fixture for the VellaRel panel covers only part of what its buttons do. The timed log-out or shutdown path has no tests: acting at once when the delay is zero, counting down to a deadline otherwise, and stopping when cancelled. The same goes for the CD tray open and close commands, the Control Panel and Task Manager launchers, and the button that opens the per-PC log folder. A regression in any of them, such as a shutdown firing early or after cancel, would go unnoticed. I want tests that pin down what each of these hands to the outside world.

The fixture already drives the panel by invoking event handlers by name through Click, and it records what the panel starts into a stub log read with ReadStubLog. Only lblDrvC_DoubleClick has such a test today. It checks that explorer.exe receives "C:\". I can cover the missing commands with the same pattern. None of them touch the real system, because the stubs only write log lines.

The shutdown path needs the most care. With CmdLogOutTime set to "0" and the confirmation answered Yes through DialogAnswerer, the panel should act at once. I expect the log to show the ShutDown.bat script and "shutdown.exe /s /t 0", and PanShoutDown to stay hidden. With "1" and CmdLogOut set to "R", the panel should instead show PanShoutDown and store a deadline in lblTimeShoutDown. I will assert that the deadline is 58 to 60 seconds ahead and that lblTimeShoutDownDisp shows it as HH:mm:ss, allowing it to be one second later because the clock can tick between the click and the read. One Timer1_Tick should put "59秒後" or "60秒後" in lblTimeLast and leave the log file absent, which shows nothing fired before the deadline.

To reach the deadline without waiting a minute, I will set lblTimeShoutDown to one second in the past and tick again. The reboot branch should then log Reboot.bat and "shutdown.exe /r /t 0". After that, CmdCancel_Click should hide the panel, and a further tick should produce nothing. I delete the log between phases so each check only sees its own output. After the last tick I wait briefly before checking the file is still absent, because a launched process might write late. ReadStubLog seems to take process names to wait for, which is probably why it is given "shutdown.exe /s" or "/r". I still need to confirm its semantics.

The CD door commands go through mciSendStringA, which the stub apparently logs. CmdOpen_Click and CmdClose_Click should send exactly "Set CDAudio Door Open Wait" and "Set cdaudio door closed wait", in that order. I will compare the whole log so any extra call fails the test, and also check that the panel stays visible afterwards. CmdControl_Click and CmdTask_Click should start "control" and "taskmgr.exe" with empty arguments. Their order is not guaranteed, so I will only check that the log contains both.

I will extend the existing drive-letter test and rename it, since it now covers two explorer targets. After the drive case, CmdOpenLogFolder_Click should hand explorer the log folder under AppPath() named "log" plus mPC. I build the expected path with Path.Combine so the separator handling matches.

Other files may need work to make these tests possible. The stubs have to exist for shutdown.exe, the batch scripts, control, taskmgr.exe and the winmm call. The Timer1_Tick, CmdCancel_Click and similar handlers must also be reachable through Click. Both still need a look before I finish.